Throwing a grenade with the throwable weapon when no projectile is available still lowers the grenade count and updates the HUD label, so a throw that never happened costs a grenade. A failed throw should leave the stock and the label unchanged.

In ThrowableWeapon, Throw checks that amount is non-zero and that the weapon is not cooling down, then calls InternalThrow and always decrements amount and writes it to gameplayUI.ThrowLabel. InternalThrow, though, can bail out silently in three cases: the cooldown is active, the pool hands back no instance, or the instance lacks an IProjectileGravity component. In the last two of those the decrement still runs, so an empty pool eats grenades. The cheapest fix is to make InternalThrow report whether it launched something, returning false on each early exit and true after the cooldown is set. Throw returns early on false. That keeps the pool lookup in one place and avoids duplicating the checks in Throw.

The test should cap the stock first: start at 2, max 3, add 5, and see "3". Then give the weapon an empty pool, fire WeaponAction1, and call Add(0) to push the current amount back to the label. The label must still read "3".